If the user cancels the OTP while on-boarding is still running and no on-boarding cookie key can be built, the client treats the response as a success and goes on using an authentication response the user abandoned. A cancel should always discard the response. The cookie should still be stored whenever a key exists.

Right now the early-return branch is guarded by `canceled && cookieKey != null`. Its comment even admits that a cancel without a key "is still handled as a success below". So when `DistinguishedOnBoardingCookieKey` returns null, a canceled OTP falls through to the success path. That path goes on to process an authentication response the user walked away from. The cancel flag and the cookie key are separate concerns, and tying them together in one condition is the bug.

I'll make `canceled` alone decide the early return. Inside that branch, storing the cookie with `StoreOnBoardingCookie` only happens when `cookieKey` is non-null. I prefer this to handling the no-key cancel further down, because all cancel handling stays in one place and the success path stays clean. The log message still says the cookie is stored, which is slightly inaccurate when there is no key. I'll update the comment to match. Tests should cover three cases: cancel with a key stores the cookie and returns; cancel without a key stores nothing and still returns; no cancel keeps the normal success handling.